The TN VED EAEU goods code (GoodsTNVEDCode) must be 4, 6, 8 or 10 digits, but validation rejects valid 6-, 8- and 10-digit codes. Any code longer than the shortest allowed length fails. The same fault affects customs office codes (2, 5 or 8 digits) and commodity codes across the data models. Valid codes must pass and invalid ones must fail.

The RegularExpression attribute on the goods code is a bare alternation of 4, 6, 8 and 10 digits with no anchors. As I understand DataAnnotations, RegularExpressionAttribute takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. Regex alternation is leftmost-first, so a 10-digit code matches the 4-digit branch first. That match is too short, and the value is rejected. Anchoring the whole group as ^(?:...)$ makes the engine backtrack into the longer branches until the entire input fits. A non-capturing group keeps the anchors applied to every branch rather than only to the first and last. Reordering branches longest-first would also work for this attribute. But it stays fragile, and other callers that run the pattern through a plain IsMatch would still accept a valid code embedded in longer text.

The customs office and commodity code patterns across the other model namespaces have the same shape, so I am fixing them all the same way. Tests should pin down three things. Each allowed length passes: 4, 6, 8 and 10 digits here, and 2, 5 and 8 for office codes. Lengths in between, such as 5, 7, 9 and 11 digits, fail. Letters and surrounding text also fail.